The quick login screen checks for a connect failure by comparing against ConnectFailReason.Unknown. It resets the field to that value too. That treats Unknown as "no failure," when it should be a real failure reason. There needs to be a distinct "no failure" state, so an unknown failure still shows the error banner.

At the moment, when the view appears, the code compares _pinClientService.LastConnectFailReason with ConnectFailReason.Unknown. If the reason is anything else, it shows the QR or PIN error banner and resets the field to Unknown. DoCloseCommand clears the field to Unknown in the same way. So Unknown is doing two jobs: it means "nothing went wrong" and also "failed for an unknown reason." A connect attempt that fails with Unknown shows no banner at all. The enum needs a None member to mean "no failure," which other enums in the project already follow. This screen should then compare against None and reset to None in both places.

Other things probably need a look. The pin client service's default value for LastConnectFailReason should be None, and the connecting screen should set Unknown only on a real failure. A test should check three things. A value of Unknown shows the banner once. After that the field returns to None. A value of None shows no banner.